The monitor code and its tests call members with meaningless names: `amy.gjy` parses a status tag, `goz` hands back the service itself, `atj` sets the sampling interval, and `bpy` reads a value. Readers cannot tell what a call does without opening its definition. The API should use descriptive names so the monitor page and tests read clearly.

Right now `MonitorService` exposes `goz`, which just returns `this`, so callers write `service.goz.atj(100)` to set the interval. `bpy(type)` only forwards to the existing `GetValue`. `amy.gjy(tag)` wraps `Converter.strToIntEnum<SystemStatusType>`, and the `GetStatus` extension calls it. None of this changes behaviour. `atj` takes the lock, and the comment on it says that asking for the running pace again changes nothing. The redundant indirection only hides intent. I am renaming `atj` to `SetInterval` and dropping `goz` and `bpy` instead of keeping them as aliases. Two names for one operation is the confusion I want gone, and `GetValue` already exists to take over from `bpy`.

The static class becomes `StatusTagParser` with `Parse`, and `GetStatus` keeps its name and calls `Parse`. Callers in the monitor page (`Page_Unloaded`, `UpdateInfo`, `GButton_Changed`, the dictionary setup) and the tests need updating, and the comments there that say `atj` should say "interval" instead. Any other caller of the old names probably still needs a look. The tests should keep pinning the same behaviour: parsing by name, by enum value via `GetStatus`, and by number string, plus `ArgumentException` for an unknown name. The network upload and download values read through `GetValue` should stay within range.